A course plan marked as for the whole company can still be saved when it names a section, position, level or employee. It is only rejected today when all four of those lists are filled in. Any plan that targets even one specific section, position, level or employee should be refused while IsForAllCompany is true. Otherwise a company-wide plan can quietly carry a partial audience.

The rule on IsForAllCompany requires it to equal false only when CoursePlanSections, CoursePlanPositions, CoursePlanLevels and CoursePlanEmployees all report ?.Any() == true. The conditions are joined with &&, so a plan with one section and no other lists passes validation with IsForAllCompany still true. The error text, "The course plan cannot be for all the company when sections, positions, levels or employees are selected", already describes the intended behaviour, which is "or". The condition is what is wrong, so I'll change the && joins to || and leave the message and the null-safe ?.Any() checks as they are. A null list still counts as empty, so a plan that leaves every list null can still be company-wide. The comment above the rule states the all-four requirement and needs rewording to match. The IsDependOnEmployee rule is independent and stays as it is.

For the test, I'll make sure section S1 exists and post an otherwise valid plan with only CoursePlanSections filled. I'll assert a BadRequest that carries that exact message under IsForAllCompany. The normal plan posted right after it should still succeed. That test probably relies on Plan producing IsForAllCompany true by default, which I need to confirm.